In automatic test mode, the first reading of a point is taken as soon as the point counts as stable. The task's dwell time is ignored. The process and the unit under test get no time to settle before the first value is recorded, so readings can be taken early and be off. The first reading should wait the dwell time after stability. Later readings keep their reading interval. The error log should also record the full exception text.

In AutoTimer_Tick, while the point is not yet stable, the code resets _lastReadingTick to Environment.TickCount and returns. Once the point is stable, the only wait is for readings after the first, and it uses ReadingIntervalSeconds. When ReadingIndex is 0 the condition short-circuits, so the first reading fires on the first stable tick. The fix is to choose the wait by reading index: DwellTimeSeconds for the first reading, ReadingIntervalSeconds after that. Both are measured from _lastReadingTick. For the first reading that value is the last tick on which the point was not yet stable, because the unstable branch keeps refreshing it. That gives dwell-after-stable with no separate timestamp or extra state, so I prefer it over a new field.

A dwell of zero keeps today's behaviour. If the point loses stability during the dwell, the wait starts over. A test should check that no reading happens before the dwell runs out and that later readings keep to the interval. I'll also update the summary comment, and pass ex.ToString() to LogHelper.WriteError so the full exception text is logged.